In the Knowledge editor, the same action can be reached from more than one place: ribbon buttons, the workbench items, and the buttons on the editor panels. Today these entry points run different code. Some call old grid loaders, some call click-handler helpers that take sender and event arguments, and memory save goes through an insert-only path. The result is that refreshing, removing, toggling, promoting, dismissing or saving can behave differently depending on which button is used. Each action should behave the same way from every entry point, and the status messages should stay as they are.

Today each ribbon and workbench handler in this part of KnowledgeEditorForm wraps its work in RunKnowledgeOperationAsync with a status message. What it wraps varies. Refreshing repair lessons calls LoadRepairLessonLearningGridAsync. Refreshing learning candidates calls LoadLearningKnowledgeGridAsync. Refreshing join rules calls RefreshDiscoveredJoinRulesGridWorkbenchAsync. Saving memory calls InsertMemorySpaceAsync. Every remove, toggle, promote and dismiss call goes through a btn..._ClickAsync helper and forwards sender and e. The other entry points already point at, or are moving to, a single set of operations: RefreshRepairLessons, DeleteRepairLessonAsync, ToggleDisableRepairLessonAsync, RefreshLearningCandidates, PromoteLearningCandidateAsync, DismissLearningCandidateAsync, DeleteLearningCandidateAsync, SaveMemoryAsync and RefreshDiscoveredJoinsAsync. Because this file still calls the older helpers, a ribbon click and a panel click for the same action probably diverge.

I want every handler here to call the shared operation directly, with no arguments. The operations act on the current selection, so forwarding sender and e into a fake click handler adds nothing. It also ties the ribbon to a button-handler shape. I could keep the btn..._ClickAsync helpers and have them forward to the shared operations. That would still leave two names for one action and invite drift, so the handlers should call the shared operations themselves. The status strings passed to RunKnowledgeOperationAsync stay exactly as they are. Memory removal moves to DeleteMemoryAsync and join-rule removal to DeleteJoinRuleAsync. Both need to exist alongside the others.

Several things have to line up. RunKnowledgeOperationAsync takes a lambda here, so RefreshRepairLessons and RefreshLearningCandidates must return a Task even though their names lack the Async suffix. That is probably already true, because the other partial file passes them with AddressOf to the same method. The other partial file is also dropping the Handles clauses on the learning-candidate buttons and SaveMemoryButton. After that, I need to confirm each button is wired exactly once, so that no click fires two operations or none. RemoveMemoryButton in that file runs the learning-candidate delete under a "Removing learning candidate..." message. That wiring deserves a separate look, because this file routes memory removal to DeleteMemoryAsync.

There are some edge cases. Once the sender and e arguments are gone, an operation cannot tell which control invoked it. Each one therefore has to handle having no focused row, or no selected connection, on its own terms. The stored-profile helpers throw InvalidOperationException("No connection is selected.") when the connection name is blank, and RunKnowledgeOperationAsync should surface that cleanly. Memory save now goes through SaveMemoryAsync instead of an insert-only path. Saving an existing entry should therefore not create a duplicate, and text longer than MaxMemoryLength should be rejected.

Tests should pin down a few things. Each ribbon or workbench handler and its panel counterpart should produce the same stored-profile change. The status message passed to RunKnowledgeOperationAsync should stay unchanged for each action. Removing or toggling with nothing selected should leave the profile unmodified. Refreshing should reload from the store rather than from stale grid state.